The test that reopens the event stories from the banner list now clicks the wrong banner. Event 2 of the raid has gained a story, so it appears first, and the test lands on the wrong event. It should open event 1 again, so its second story, which has no script, is still checked for being refused.

The test waits for the banner list to be shown again. It then reads the `m_Button` field of the first entry in `EventStoryBannerList`'s item list and invokes its onClick. The steps that follow expect `MenuEventStoryItem` to appear, call `OnClickStory` with index 1, and expect a `PopupAlert`, because that second story has no script. The test assumes index 0 is event 1's banner. Now that the raid's event 2 has a story, its banner is probably listed ahead of event 1's, so index 0 opens the wrong event and the refusal check no longer tests the right thing.

The smallest fix is to click index 1 and add a comment saying why. Looking the banner up by event id would hold up if the order changes again, but the list is only read here by position, so I keep it positional and record the ordering in the comment. If the ordering rule changes later, this index has to change with it. I should check that the banner order is deterministic before relying on index 1.